The Lua glue code, including the IPanel binding, still imports the interop layer under the old Highrise.Lua.LuaInterop name. The interop now lives under Peltabex.Lua.LuaInterop, so these files must resolve it there for the glue to compile and bind as before.

This IPanel glue file pulls in the interop layer three ways: a static import of Highrise.Lua.LuaInterop, a static import of its nested Lua class for the bare API calls, and a local alias so that Lua inside Peltabex.Lua.Glue means the interop class. The alias matters because the bare name would otherwise bind to the enclosing Peltabex.Lua namespace. Since the interop moved to Peltabex.Lua.LuaInterop, none of these resolve. I plan to point every reference at the new location rather than add a compatibility shim under the old name, which would only prolong the split. The old form imported LuaInterop with using static, so it was a type. At the new location I am importing it as an ordinary namespace, which probably means it is a namespace there now. That needs checking.

I keep the alias in place. The static import of the Lua class still covers the unqualified calls. The LuaException aliases in sibling glue files need the same retargeting. One file drops its plain Highrise.Lua import but still holds a static import of Highrise.Lua.LuaInterop, so it still needs a look. The real test is that the whole glue assembly compiles, with no Highrise.Lua references left, and that IPanel still registers in Lua and behaves as before.